The right-hand column of the main window, which holds the group triggers and the profile options editor, is a bit too narrow for what it shows. Its contents feel cramped, and they probably get cut off at the right edge. I want that column about ten pixels wider by default. The connector area on the left should give up the same amount so the overall client width stays the same. This matters more now that the window opens at a smaller default size, because the fixed-width right column must still fit its editors without clipping.

The form lays out pnlConnectors docked Fill, starting at x 0 with a width of 734. Beside it, pnlRight is docked Right at x 734 with a width of 530 and padding 4, 4, 4, 0. Inside pnlRight, splRight fills the panel at 522 wide, which is 530 minus the 8 pixels of horizontal padding. Its two halves hold grpGroupTriggers (522 × 377) and edtProfileOptions (522 × 390), both docked Fill. Because pnlRight is docked Right, its designer width is the width it keeps at runtime. The connector panel absorbs whatever is left. So the right column's width is set entirely by that one number, and 530 is too tight for the editors inside it.

I am widening pnlRight to 540 and moving its left edge to 724. pnlConnectors shrinks to 724, so the two still add up to the same 1264. I am setting these values in the designer rather than resizing the panel in the form's Load handler. A runtime width would drift away from what the designer shows, and the docked layout already handles everything else. I also considered narrowing the controls inside the editors instead. That would mean touching several user controls, while widening the column is a single change.

The child sizes need to stay consistent by hand. splRight becomes 532 (540 minus the padding), and grpGroupTriggers and edtProfileOptions become 532 wide. Their heights stay as they are, and so does SplitterDistance at 377. Since these children are docked Fill, WinForms would correct them at runtime anyway. Keeping the serialized values right avoids confusing jumps in the designer.

The edge case is a small window. In the form's Load handler, the default size passed to ValvivelSettings.LoadForm is changing from 1280 × 860 to 1150 × 850. With a fixed 540-pixel right column, the connector area takes all of the shrinkage. pnlConnectors_SizeChanged still triggers the connector layout, and I should confirm that both connectors still lay out reasonably at that narrower width. A test could open the main form and check two things. First, that pnlRight is wider than before. Second, that splRight's width equals pnlRight's width minus its horizontal padding.